SwitchMaterial leaks material instances and can crash on teardown. Reading each renderer's materials silently clones them, so the cached originals are copies rather than the real shared assets. Cleanup also throws when a renderer has no cached entry. Cached materials should be the real shared assets, and teardown should never fail.

In the setup loop, SwitchMaterial reads targetModelMesheRenderers[i].materials into a local named sharedMaterials. In Unity, the materials property instantiates a fresh copy of every material on the renderer. So the code caches clones, not the shared assets, and it leaves new instances on the renderers that nothing tracks. Reading sharedMaterials gives the real shared assets without making anything new. That is also what the local's name already says.

The cleanup loop indexes sourceMaterials[id] directly. If a renderer was never added to the cache, this throws KeyNotFoundException. That can probably happen when the renderer has zero materials and the setup loop hits continue. The exception stops cleanup before Destroy runs on later renderers. A TryGetValue guard skips missing entries, and Destroy on the renderer still runs either way. Tests should pin down that teardown finishes when some renderer has no materials, and that setup creates no extra material instances.